Stored-value reads and writes are split between two encode/decode helpers. In this file the launch counter under "200" and the decoding of fighter style data go through one of them, while the rest of the project is meant to rely on a single shared helper. Keeping two in use invites drift, makes saved values harder to reason about, and blocks retiring the extra class. All of these call sites should use the one shared helper, with the same keys and the same behaviour for players, including values already saved on their devices.

Right now BtnHitX calls DeEnCrypJ in six places. At the start of the H intro it decodes the counter stored under "200" with DeMd5XXSum and runs int.Parse on it. It writes mx + 1 back under "200" with Md5XSum in both branches, once in each of two intro paths. It also decodes the opponent's style string from ABm.DataOfFighterStyleByTag before comparing styles online. HitPara and both parts of AB make the same kind of calls for keys such as "16", "17", "22", "117"–"119", "131"–"138" and "159", so I'm moving all of them to DeEnCryp together.

The goal is a straight swap of the class name. I'm keeping each key string, each argument and the surrounding control flow exactly as they are. I'm not adding a wrapper or an alias class that forwards to the other, because that keeps two names alive, which is the problem in the first place. The main risk is data compatibility. If DeEnCryp's DeMd5XXSum and Md5XSum don't give the same results for values that were written through DeEnCrypJ, then int.Parse on "200" throws and the H intro stops at that point. The same would break the "159" one-time flag and the coin math in AB. I still need to check that the two methods match, or decide how older saved values get handled. I also need to search the remaining files for any DeEnCrypJ references before that class can go away.

Tests should cover several things:
- A round trip for "200": write n, read back n, and confirm the written value is mx + 1.
- A value written before the switch still reads back correctly.
- The style decode still gives a non-empty string for valid data, so the text.Length > 0 branch runs.
- The "159" flag still reads 1 and then resets to 0 after use.